When COM creates extra `Telemetry` objects, each one subscribes to process exit again, so the exit report goes out several times at shutdown. These COM-created objects also have no storage or identity of their own. Their data reads and rollbacks go through the singleton's storage rather than their own. A COM-created instance should work on the current instance's telemetry file with its own storage and the same material number and version. The exit report should be sent exactly once per process.

Right now the `Telemetry` constructor adds `OnProcessExit` to `AppDomain.CurrentDomain.ProcessExit` every time it runs. The handler is static, but each instance adds one more subscription, and each one sends the exit report. COM can build instances directly without `GetInstance`, and that is where the duplicates come from. Those COM-built instances also never get a `Storage`, `MaterialNr` or `Version`. The data getter and the rollback in the catch block get around this by always going through `_instance.Storage`, so every instance ends up bound to the singleton's storage object.

I'll guard the subscription with a static flag, `_isProcessExitHandled`, so the handler is added once per process. Unsubscribing and resubscribing would work too, but the flag is simpler. When `_instance` already exists and has a `Storage`, the constructor will copy `MaterialNr` and `Version` from it. It will also create a new `TelemetryStorage` on the same `Folder` and set a short `DialogRecordCoolDown`. The getter and the rollback can then use the instance's own `Storage`. Sharing the singleton's storage object would be the alternative, but then the synchronizer state would be shared as well. Separate storage objects on the same file should each keep their own view of whether they are in sync.

There are edge cases. The very first instance, made before `_instance` is set, probably gets its `Storage` assigned later in `GetInstance`; I still need to check that path. A COM instance made before the singleton exists still has a null `Storage`. The getter's `Wrapper.Try` fallback should cover that, but the catch path does not use that wrapper, and I need to check it. The flag is not thread-safe, and concurrent construction needs a look. Tests should check that building several instances sends the exit report only once. They should also check that a COM-style instance reads the singleton's file through its own storage and picks up changes after the file is modified.